In InsertItem, the step that turns an index into _items (which counts separators) into a position among real items only is written out twice, once for separator inserts and once for ordinary item inserts. The two copies can drift apart and make the method harder to read. The wanted outcome is a single computation of that position, shared by both kinds of insert. Insert behaviour for separators and for real items must not change.

Right now InsertItem computes nNewIndex in both branches of the IsSeparator(item) check. Each copy starts from index and decrements once for every entry in _items before index that IsSeparator reports as a separator. The separator branch then inserts into _bar.SeparatorIndices at index - nNewIndex, which is the count of separators ahead of the new one. The real-item branch inserts item.InternalItem into _bar.Items at nNewIndex, then walks _bar.SeparatorIndices from index - nNewIndex onward to account for the item that moved. The loops are identical and depend only on index and _items, not on the item being inserted. So I can compute nNewIndex once before the branch, and both branches keep exactly the values they already get.

I'll move the loop and the existing example comment (index 4 with one separator before it gives 3) above the if. The second copy's comment, about separators after the new item moving on, is covered by the "subsequent items have moved" comment that stays in the real-item branch, so I'll drop it. The loop still reads _items only below index and still runs before anything is inserted into _items, so the results don't change. A test should insert a separator and a real item at several positions, including 0 and the end, with separators before and after the insertion point, and check that _bar.Items and _bar.SeparatorIndices come out the same as they do today.